The loop counters in Level17 are named inconsistently. Some loops use long descriptive counters such as redniBrojNadjenogSrca and redniBrojNadjenogSidra, while others use k1, k2 and k3. Yet each of these loops is only a plain index walk over a parallel array. The mix makes the counting and copy loops harder to scan and compare with each other and with the rest of the partial class, which already uses i. I want these loops to read uniformly, with no change at all in behaviour. This is a readability cleanup that sits alongside other renames in Level17.

Two groups of loops in this part of Level17 walk fixed-size arrays by index. The first group copies coordinates. One loop goes from 0 to UKUPAN_BROJ_SRCA_KOJI_SE_TRAZE_U_LEVELU with the counter redniBrojNadjenogSrca. It copies aktuelnaPozicijaXSrca, aktuelnaPozicijaYSrca and the matching PoenSrce arrays into the SRCE_UVECAN and POEN_SRCE_UVECAN coordinate arrays. A second loop does the same for anchors, with redniBrojNadjenogSidra up to UKUPAN_BROJ_SIDRA_KOJI_SE_TRAZE_U_LEVELU. The second group counts found items. The counter k1 runs over UKUPAN_BROJ_SVIH_PREDMETA and checks currentPlayerDaLiJeNadjenDatiPredmet. The counters k2 and k3 do the same for hearts and anchors against their own flag arrays. Each loop increments its own local total whenever a flag equals 1.

The names suggest more than the counters do. "redniBrojNadjenogSrca" means roughly "ordinal of the found heart". But the loop does not look at whether anything was found. It walks every slot and copies positions unconditionally, so the name misleads a reader into expecting a filter. The k1, k2, k3 style makes the opposite mistake: the numbers hint that the loops are related or nested, when they are three independent sequential loops. Renaming all five counters to i makes each one read as what it is, a plain array index. It also matches the other code in this partial class, which already uses i for its loops.

I considered giving each loop a tailored meaningful name instead. However, the counter carries no meaning beyond position in parallel arrays, and the surrounding comments and array names already say what is being iterated. A short conventional index is clearer than a long name that has to be read each time. Each of these loops declares its counter in its own for statement, so its scope ends with the loop. Reusing i in successive loops in the same method is therefore legal C# and does not shadow anything. I still need to check that no outer variable named i exists in these methods. If one did, the compiler would reject the inner declaration rather than silently change behaviour.

Nothing else about the loops changes. The bounds stay the same constants, the strict less-than comparisons stay, and the explicit increment style of i = i + 1 is kept as written to keep this purely a rename. The odd double braces inside the counting loops, and the condition comparing each flag to 1, are left as they are. Only the identifier inside them changes. The local totals, such as brojNadjenihPredmeta_u_ovomLevelu_privremena_promeljiva, also stay untouched. The comments above them still describe the behaviour correctly, including the note that the item count covers the hidden location too and is shown against UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE.

The other Level17 partial files get similar renames at the same time. In one of them, zivZaNivo becomes brodZaNivo, because it holds the ship flag and not an animal value. In another, the radii, grii, biii and alfaaa colour temporaries become crvenaBoja, zelenaBoja, plavaBoja and alpha, and pritisnutDoNextLevel becomes pritisnutoDugme. None of those depend on the counters here, so there is no cross-file coupling to keep in step.

There is no behaviour to test beyond what already exists. What matters is that the project compiles and that, for a saved game, the found counts for items, hearts and anchors come out identical before and after. The heart and anchor coordinate arrays should also hold the same values after the copy.